The Worlds screen's host dossier card lets players type a listen-server port, but gives no help choosing or checking one. The Create World screen is getting a port help card. Players hosting an existing world should get the same help there. Any port picked through the card must be saved and shown right away, just as typing a valid port does.

On the Worlds screen, the dossier card holds the host access rows and the `_port` field. Typing a valid port saves it to `GameSettings.HostPort` and refreshes the `_selHost` summary line with the port and `GameSettings.MaxPlayers`. I'll add the same `PortHelpCard` that CreateWorldScreen is getting, right after the host access rows. Its reader returns `GameSettings.HostPort` when it is above zero and 27015 otherwise, so the card shows what the field shows.

The card's setter can't just write `_port.Text`. Setting the text from code raises no TextChanged, so nothing would save the port or relabel the summary. The setter therefore does all three itself: it saves the setting, writes the field, and rebuilds the `_selHost` text. A test should check that picking a port through the card updates the saved setting, the field, and the summary line together. It should also cover an unset port, where the card should show 27015.